When an OpenLogic workflow step runs a robot, two failure cases go wrong. A robot whose target host has no registered driver gives a null-reference error that says nothing about the cause. An exception thrown by the driver while it runs the robot is not reported through the step at all: it escapes on the robot's worker thread instead of faulting the step. Both cases should fault the step with the real error, and the missing-driver error should name the target host and the robot.

Today the activity gets the robot proxy and resolves an IBizDriver from the container under "bizdriver." plus the lower-cased target host. It then calls driver.LoadRobotParser at once. If no driver is registered for that host, and Resolve gives null there (that is worth checking for this container), the failure is a NullReferenceException with no hint of the host. I will read the host into a local and check the driver right after Resolve. If it is null, I throw an InvalidOperationException that quotes the host and the robot's name from GetRobotName, so the user can tell which robot is misconfigured.

The run itself happens on a new STA thread because the robot's parameter forms are WPF windows. That thread has no handler, so an exception inside driver.Run is unhandled on the worker thread. The step either never sees it or continues with outputs still null and caches them as if nothing failed. I want to keep the STA thread, since moving Run back to the workflow thread would break the forms. So I catch inside the thread lambda, store the exception, and rethrow it after Join with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace, where a plain "throw error" would reset it. The rethrow comes before the outputs are cached and before the RobotRunState.ERROR check, so a failed run leaves no stale cache entry.

Tests should pin two things: a target host with no driver raises the new message naming the host, and a driver that throws in Run faults the step with that same exception type. The shared test file separately checks that an Office document proxy can be found again by its ID.